The move-in and move-in-transfer edit forms no longer build now that the shared form base class exposes its data source as a general type rather than as a table or data set. These forms read rows straight off the data source when loading and write the customer row back when saving, so they stop compiling. The forms need to build again and behave as before: show the "In-Sufficient data" warning on an empty result, fill the customer name and move-in transfer ID, lock the account number when appropriate, and send the edited row with its demographic table.

Right now the form reaches through `this.DataSource` as if it already had the right shape. In the load path it reads `Rows.Count`, `Rows[0]["CustomerName"]` and `Rows[0]["MoveInTransferID"]`, which only make sense for a DataTable. In the account-number check and in the save path it reads and writes `Tables[0].Rows[0]` and calls `Tables.Add(this.dtbDemographic)`, which only make sense for a DataSet. Probably that only compiled while the member was late-bound. Now that its declared type is general, none of these member accesses resolve.

My fix is to cast explicitly at each point of use, to DataTable where the code already treats it as a table and to DataSet where it treats it as a data set. This keeps the runtime meaning exactly as the code already expects. I could narrow the property's type in the base class instead, but one form uses it both ways, so no single narrower type fits. A local variable cast once per method would be tidier. Still, casting inline keeps each statement's intent obvious and the edit small.

The mixed usage is worth a look, not a rewrite. The load path assumes a DataTable and the save path assumes a DataSet. If the object held at either point is not the expected type, the cast throws InvalidCastException where a late-bound call would have thrown a binder error. Also, `Rows[0]` and `Tables[0].Rows[0]` still assume at least one row. The load path guards that with the `Rows.Count == 0` check that returns false. The account-number check and the save path have no such guard in these lines. The sibling transfer form uses the same two patterns, so it needs the same casts in its `Rows.Count > 0` check, its MovetypeId read and its save block. I should also search the project for other forms that touch `DataSource` members directly.

A test should pin down the observable behaviour. An empty table shows the "In-Sufficient data" message and load returns false. A non-empty table fills `lblCustomerName` and sets `MovetypeId` before `PopulateGrid` runs. With auto-generate off and a null CustomerID, the account number stays editable. Saving stamps UserAltered, AreaCode and PhoneNo on the first row, appends the demographic table, and passes the resulting XML to `EditMoveInTransferDetails`.